The kneading machine code no longer builds against the current physics controller and kneading result types. It should build again, set the layer on every collider of a dummy movable, and clear the container when kneading yields a semi-processed product, as it did before for the old outcome.

SetLayerOnColliders loops over dummyMovable.PhysicsController.colliders using Length, which works for an array but not for a list. The collider collection now probably exposes Count, as a list would. Indexing with colliders[index] still works, so the smallest fix is to switch the bound to Count and keep the loop. A foreach would also work, but it would change more than the build needs. Each collider's game object should still get LayerMask.NameToLayer(layerName).

In the kneading result handling, the else-if branch compares against KneadingResult.Error. The enum probably no longer has that member, and the matching outcome now seems to be SemiProcessedProduct. That branch calls DestroyContainerMovables and ClearContainerVirtualProducts, and it should keep doing so for the new value. I still need to check how the producer of KneadingResult uses SemiProcessedProduct, and whether any other outcome used to reach this branch. A test should check that a semi-processed result empties the container's movables and virtual products, and that every collider gets the requested layer.